The NTP server used to fetch network time is hardcoded, so anyone wanting a regional pool, a corporate server, or a local test server has to edit the script itself. The server should be configurable per scene or instance in the Unity inspector, with the current default kept.

Right now FetchTime calls GetNetworkTime with the private constant TIME_SERVER, set to "pool.ntp.org". It does so in Start and again in OnApplicationPause when the app resumes. Because it is a const, nothing outside the source can change it. The simplest Unity-friendly fix is a public string field that defaults to the constant. Unity serializes it and shows it in the inspector. Both call sites then use the field instead of the constant. I keep the constant as the default rather than deleting it, so existing scenes behave the same. I prefer a serialized field over a constructor or a static setter, because MonoBehaviours aren't constructed by user code.

One edge case: an empty or mistyped host will go straight into GetNetworkTime. I still need to check how that method handles a lookup failure, probably by leaving ntpError null. A test should confirm that the default still targets the pool and that a changed value is used both on Start and on resume.